Two small drawing faults in the graph controls. When the audio graph is made shorter than its last-value label, rendering fails: the label's vertical bound ends up below its top bound. In the waveform control, a first sample outside -1..1 puts the start of both the line and the fill outside the control, though every later sample stays inside. Both controls should draw cleanly at any height and for any sample values.

In AudioGraphControl the last-value label's Y is computed with Math.Clamp(last.Y - height/2, 1, h - height - 1). That works while the control is taller than the label plus two pixels. Below that, the upper bound drops under 1, and Math.Clamp throws when min exceeds max, so OnRender fails instead of just crowding the label. I'll raise the upper bound to at least 1 with Math.Max. A short control then pins the label 1 px from the top, which matches the top-margin intent, and the horizontal Math.Min stays as it is. I'll extend the comment to describe the short-control case.

In WaveformControl the existing comment admits that values[0] is not clamped like the rest. The same unclamped expression appears twice: in the line figure's StartPoint and in the fill figure's first LineSegment. If I fixed only one, the fill edge and the stroke would no longer meet at x = 0, so I'll apply Math.Clamp(values[0], -1, 1) in both places. The comment describing the bug then goes away. I could pull the clamp into a helper used by every sample, but the loops already clamp their own values, and a local fix keeps the change small.

Tests should render AudioGraphControl at a height smaller than the label and confirm nothing throws and the label sits at y = 1. For the waveform, they should feed a first sample of, say, 3 or -3 and check that both figures start at 0 or at 2·midY.